In the report endpoints, a rep-scoped (Plasiyer) user who has no rep codes assigned gets every rep's figures, because an empty scope is read as "no restriction". Such users should get a 403 error saying they have no access to this rep.

Both the JSON analysis endpoint and its sibling report endpoint build `kapsam` from `GetTemsilciKodlariAsync`. They use an empty list when the user has full access or there is no identity. The narrowing logic that follows treats an empty `kapsam` as "no restriction". So it cannot tell a full-access user apart from a Plasiyer-scoped user whose assignment list is empty, and the second one falls through to the unfiltered query.

I'll check right after `kapsam` is computed. If the user lacks `tamErisim`, `identity?.Scope == Plasiyer`, and `kapsam.Count == 0`, the endpoint returns 403 with "Bu plasiyere erişiminiz yok." I'd rather do that than change what an empty list means, since other callers probably depend on the empty-means-all rule. The same check goes in both endpoints so they stay consistent. Tests should cover a Plasiyer user with no codes getting 403 on both routes, while full-access and null-identity requests still return data.